The payments application code no longer builds. The helpers that count unpaid orders, compensations and booking-sheet orders for a customer fail to compile, and compensations have no shared query that finds those marked for settlement with unpaid compensated items. The file also carries stale type aliases. I want all three counts to compile and return how many documents still have unpaid items, so payment screens show correct numbers again.

Each counting helper passes a filter action and a lambda `(result) => result + 1` to a generic base method taking `Func<T, T>`. C# cannot infer T from that lambda because its parameter type depends on T, so the calls fail to compile. I'll write `<int>` on the calls to GetOrdersWithUnpaidItems, GetCompensationsWithUnpaidItems and GetBookingSheetOrdersWithUnpaidItems rather than typing the lambda parameter. That keeps the three helpers uniform and states the result type where it matters. GetCompensationCountWithUnpaidItems also calls a method that does not exist yet. So I'm adding GetCompensationsWithUnpaidItems<T> beside the order version. It filters final compensations marked for settlement in the Created, Accepted and Delivered statuses, loads each one's unpaid compensated items, and applies the accumulator once per compensation that has any. For T of bool it stops at the first true. For int it starts at default, which is zero, and never stops early. The BLPaymentItemCollection and PaymentItemCollectionType aliases look stale, so I'm dropping them. I still need to confirm nothing left in the file refers to them.

Tests should check four things. A customer with no unpaid documents gets zero. A document with several unpaid items counts once, not once per item. A compensation outside the three statuses, or not marked for settlement, is not counted. A bool caller should still short-circuit. The other files need qualification fixes, renamed enum members and a few added members to get the rest of the build through.